In the jumper trigger's launch calculation, the vertical gap between the jump target and the ball is stored in a variable named `xf`. That name says nothing about what the value means and hints at a horizontal quantity. Rename it so the physics reads clearly, and keep the jump behaviour exactly as it is.

Inside OnTriggerEnter, when the Ball enters, the code takes jumpTarget's y minus Ball.Instance's y. That value is a vertical difference, yet it is stored as `xf`, which reads like an x coordinate or a "final x". From it the code computes v as the square root of 2 times the square root of gravity times the square root of the absolute difference plus deltaOverJumpHeight times 2. It then derives jumpTime and passes the two z positions to SetJump. A reader checking the velocity formula has to work out that `xf` is really a height. I'll rename it to `height`.

This is a pure rename of a local variable. The Mathf.Abs call stays, so a target below the ball still gives a positive term. The formula, jumpTime and the SetJump call are untouched. Because the variable is local, nothing else in the project refers to it and nothing else needs to change. A quick check that jumps toward targets above and below the ball still land the same is enough.